The REST service implementation file mixes too many unrelated operations. Currency operations (maximum id, duplicate check, the current exchange rate lookup) and the payment method and payment method group administration (maximum id, duplicate check, combo lists, create/update/delete) sit next to everything else, so the file is hard to navigate and review. These operations should be grouped on their own within the same service class. Clients must see no difference: the same public operations with the same signatures, the same logging, and the same neutral return values on failure.

In this file, the Monedas_Imp region holds MonedasMaxima, MonedasDuplicada and a find operation that calls ToList inside its try. The "Bodegas Eliminado" region holds only MonedaTRMActualGet, an async method that returns 0 without reading idMoneda or fecha. Further down, the payment methods region holds Encabezados_PagosDet_FormasPagoMaxima, the private ApplyPagoFormaChange helper with its CREATE, UPDATE and DELETE wrappers, the duplicate check, the Agrupacion and TiposTarj combo fillers, Encabezados_PagosDet_FormasPagoFind, Encabezados_PagosDet_AgrupacionMaxima, and ApplyPagoAgrupacionChange with its three wrappers. Every one of these except MonedaTRMActualGet catches the exception, logs it through LogHelper.LogError with reflection-built names, and returns 0, false or null.

The problem is purely organisational. The class is already partial (LansazoServiceRest), so I can move these members into their own part of the same class without touching the service contract. Making a separate helper class would change the type that exposes the operations, and the callers and the contract depend on these being members of LansazoServiceRest. Other service areas are probably being split into their own partial parts in the same way, so this follows the same pattern.

I move the bodies verbatim, including the long LogHelper.LogError catch blocks, the summary comments, and the order inside the helpers: map, mark, then save, because the save reads the tracking state. MonedaTRMActualGet moves as it is. Changing what it returns is a separate piece of work and does not belong in a pure move. Encabezados_PagosDet_FormasPagoFind and the Monedas find with its ToList comment stay here. Neither depends on the members being moved, and keeping them avoids a larger move than needed. With that method gone, the "Bodegas Eliminado" region is left empty. I leave the region markers so the file layout stays recognisable.

The new part has to compile on its own. It needs using directives or aliases for EntidadBaseUI, MarkObjectTracker, Monedas_NoRef, the Encabezados_PagoDet_FormasPago and Encabezados_PagoDet_Agrupacion types with their NoRef forms, plus System.Reflection, System.Threading.Tasks and System.Linq. The private mappers PagFormMapToEntidad and FormPagMapToEntidad stay where they are. Because both parts belong to the same class, the moved helpers still reach them. The two mappers target different entity types, so the group helper must keep using FormPagMapToEntidad. Common, LogHelper and Sp should resolve through the shared namespace, but I still need to check that no alias in the new part clashes with a type name used elsewhere in the class.

The main risk is a duplicate member. Each moved method has to be deleted here in the same step, or the compiler reports a duplicate definition. The opposite mistake is to drop one without adding it in the new part, and that one fails quietly at the contract level only if nothing else refers to the method. So I compare the full list of moved members against the new part one by one: the Monedas pair, MonedaTRMActualGet, and the two families of maxima, helpers, CRUD wrappers, duplicate check and combo fillers. I also confirm that the interface the class implements still finds every operation.

For tests, the first check is that the project builds. After that, a reflection-based test on LansazoServiceRest should show the same public method names, parameter types and return types as before, including the async Task<decimal> signature of MonedaTRMActualGet. Behavioural checks should confirm that MonedaTRMActualGet still returns 0, that a failing data layer still yields 0, false or null from the moved operations with a log entry, and that CREATE, UPDATE and DELETE still pass through the right MarkObjectTracker state before the save.